The error panel fed by DmpErrorProvider never forgets anything. Clearing a control's error with an empty message still adds an entry to the list, so fixed errors keep appearing as links. Each refresh of the panel also throws away the old link labels without freeing them. Looking up the tab page for a control can crash when a tab page has no registered control list. The panel should list only errors that are still active, a cleared control should drop out of it, and refreshing it or looking up a tab page should not leak or throw.

Right now SetError builds an errorInfo, sets its ErrorControlTabIndex from GetTabIndexForControl, and always calls _AllErrors.Add before passing on to base.SetError. The doc comment even says that calls with an empty message append. WinForms code clears an error by calling SetError with an empty string, so every correction leaves a stale entry behind, and a control fixed and broken several times piles up duplicates. I want an empty or null value to call _AllErrors.RemoveAll on every entry whose ErrorControl is that control, and a real message to append as before. I'll keep base.SetError being called in both cases so the icon still clears. Setting a new message on a control that already has one still appends, so repeats stay possible there. I am only fixing the clear path here, and the comment needs rewording to describe the new contract.

The panel refresh calls errorPanel.Controls.Clear(). That detaches the children but does not dispose them. The DmpControlTargetLinkLabel instances it made earlier are left holding handles. Before clearing, I'll walk the collection backwards and dispose only those link labels. Disposing a child removes it from Controls, and going in reverse keeps the indexes valid. Any other controls in the panel are left for Clear as they are today, since this class probably doesn't own them.

In GetTabIndexForControl, the lookup in _TabPageControls can return null for a tab page with no entry. Calling Contains on that throws. I'll read it into a local and skip the page if it is null, so the loop moves on to the next page. A test should check three things. First, setting then clearing an error leaves the list empty and produces no links. Second, refreshing twice disposes the earlier link labels. Third, a tab page with no registered controls doesn't throw.